Three helpers in Module1 decode an `OutputPinType` by casting it to `int` and testing against bare numbers: 8, 16, 32, 256, 512 for the output kind, and 0x20000000, 0x40000000, 0x60000000 for the side bits. One maps a kind to a channel, one builds a per-side pin mask, and one returns a code. Someone reading them cannot tell which output kind or side each number means without looking up the enum. I want these helpers written in terms of the named `OutputPinType` values instead. Every result must stay exactly as it is today.

The three helpers work the same way. Each clears the two top flag bits with `& ~0x60000000` on the `int` value and switches on what remains. The first maps kind 8 to 1, 16 to 16 and 32 to 2. The last maps the same kinds to 98, 73 and 97. In both, any other kind gives 0. The mask builder checks bit 0x20000000 to set the first-side masks: 0x40, 0x100, 0x400, 0x1 and 0x4 for kinds 32, 8, 16, 256 and 512. It checks bit 0x40000000 to OR in 0x80, 0x200, 0x800, 0x2 and 0x8 for the same kinds. The logic is correct, but the numbers carry no meaning. A reader has to cross-reference the enum to learn that 32 is the monitor/headset output.

I want to keep the value as an `OutputPinType` throughout and use its named members rather than casting to `int` and comparing to numbers. The kind is `outputType & ~OutputPinType.Both`. The case labels become `FF`, `FFAmp`, `MonitorHeadset`, `UsbOut1` and `UsbOut2`. The side tests compare `outputType & OutputPinType.Left` (or `Right`) against `OutputPinType.Undefined`. Other options would be named `const int` fields or a lookup table, but both would repeat what the enum already says, and the enum is the type callers pass in.

This only preserves behaviour if the enum values line up with the old numbers. I still need to open `OutputPinType` and confirm several things. `FF`, `FFAmp` and `MonitorHeadset` should probably be 8, 16 and 32, and `UsbOut1` and `UsbOut2` should be 256 and 512. `Left` and `Right` should be 0x20000000 and 0x40000000, and `Both` should be exactly their union, 0x60000000. `Undefined` must be 0, otherwise the side tests change meaning. If `Both` were defined as anything other than `Left | Right`, stripping it would leave stray bits in the kind and send valid inputs to the default branch. The comments should also talk about Left/Right and `MonitorHeadset` rather than raw bit values. Nothing outside these helpers should need to change.

A test should pin down every helper's output for each kind combined with Left only, Right only, both sides, and no side bits. For example, `MonitorHeadset` with both sides set must still give 0xC0, and `UsbOut2` with Right only must give 0x8. It should also check that an unknown kind returns 0 from all three helpers, and that the first and last helpers ignore the side bits entirely.